The private static helper that times ue_key_logout in debug builds has the unclear name `cr`, so its call sites read as opaque `cr.ExchangeTime()` calls. Give it a name that says it measures elapsed time between checkpoints. Readers of the logout path should see at a glance what the debug messages report. Behaviour must stay exactly the same.

The nested private static class `cr` holds a static `__last` tick count, initialised from DateTime.Now.Ticks. Its `ExchangeTime()` returns the milliseconds since the previous call, as its summary comment says. The logout path uses it only inside `#if DEBUG` blocks. It prefixes the result with "1:", "A:" and "B:" and passes it to `uf_errornowait`. This marks how long the existence check and the update SQL take. Nothing about the timing is wrong. The problem is that `cr` says nothing, so a reader has to jump to the class to learn what those checkpoints print.

I'm renaming the class to `LapTimer`, because each call gives a lap split since the last mark. I'm keeping `ExchangeTime` and its body unchanged so the output stays identical. The class is private and nested, so the only references are the three debug call sites in this file, and I update all of them. Those sites compile only in DEBUG, so I need to build the Debug configuration to catch any reference I miss. Release builds never touch them. It's probably worth a quick search for any other `cr.` use in the file. No new test is needed beyond checking that the debug build compiles and still prints the three markers.